Exporting a method does nothing when exactly one method is stored: no picker appears and no file is written. A user with a single method cannot export it at all. Export should work whenever at least one method exists.

The export command returns early when there is no data context. It then fetches the list through GetAllMethodList and only proceeds if methodList.Count is greater than 1. Everything else runs inside that branch: showing ChooseTargetMethodToExportView through ShowAndChooseTargetMethod, checking isCanceled, and writing the file. So with exactly one stored method the command silently does nothing. The threshold looks like an off-by-one. Nothing in the flow needs two or more methods; the picker just has to list whatever is there.

I'll lower the check to Count > 0, so the flow still stays skipped for an empty list. I could skip the picker for a single method and export it directly. I'd rather keep one path, since the picker also gives the user a cancel step and probably the file choice. The summary comment currently says one method or none blocks the flow, and it needs to say only none now. Tests should cover three cases: zero methods shows no picker, one method opens the picker, and cancelling exports nothing.